The priority queue in the Valsafen namespace names its two backing fields `list` and `dict`. Those names say what container each field is, not what it does, so anyone reading `UpHeap`, `DownHeap`, `PopMin` or `UpdatePriority` has to work out which one is the binary heap and which maps items to their heap positions. This is part of a wider naming cleanup across the streaming code. The fields should get names that describe their roles. The public surface and the behaviour must not change at all: `Push`, `PopMin`, `PeekMinScore`, `UpdatePriority` and `Count` keep their signatures and their exact ordering semantics.

Right now the queue keeps a `List<HeapEntry>` called `list` that holds a binary min-heap ordered by `Priority`, and a `Dictionary<T, int>` called `dict` that records where each item sits in that list. `Push` appends to the list and sifts up. `PopMin` takes the root, moves the last entry to index 0 and sifts down, or clears the list when only one entry was left. `UpdatePriority` looks up the index, replaces the entry, and sifts up if the new priority is lower, otherwise down. `UpHeap` and `DownHeap` hold the moving node aside, shift parents or children into the hole, and write the node and its index once at the end. The logic is fine. The trouble is that the names are the container types, so every line that indexes `list` or updates `dict` makes the reader rebuild the invariant before the sift loops read clearly.

I'm renaming `list` to `heap` and `dict` to `indices`. They are the most direct descriptions: one is the heap array, the other is the item-to-index map. I also thought about tidier bookkeeping while I'm in the file. `PopMin` removes the popped item from the map up front, and the sifts write the map at the end. Touching any of that would turn a pure rename into a behavioural change, and other code depends on the current ordering. So the edit is strictly the two field declarations and every use of them, with no control flow touched. That fits the sibling files in this pass: `m_MeshReferences` to `m_RootNode`, `GetMeshesAtLevel` to `GetNodesAtLevel`, `VisibilityPoint` to `Visibility`, `MeshColliderMeshRef` to `ColliderMesh`. Two of those renames do cross file boundaries, and their call sites in the materials code change with them.

Both fields are private readonly, so nothing outside the class should be able to reach them. Any reflection or serialization by field name would still need a quick search, though I don't expect any. The subtle spots to get right in the rename are these. In `PopMin`, after moving the last entry to slot 0, its index must still be recorded as 0 under the new map name before `RemoveAt`. In `DownHeap`, the child-selection expression uses both `right` and `left`, and both must point at the renamed list. A missed occurrence would simply fail to compile, so the compiler catches most mistakes, but a mix-up between the two fields would also fail to type-check because their types differ.

The edge cases are unchanged. These include the empty-queue returns of `default` and `float.NaN`, the single-element branch that clears the heap, and the exception for an unknown item in `UpdatePriority`. Ties still don't move because the comparisons use `<=` and `<`. I'm leaving the existing behaviour as it stands.

A test should pin the behaviour through the public API only. It should push items with mixed and duplicate priorities and check that `PopMin` returns them in non-decreasing priority order. It should check that `PeekMinScore` matches the next pop and that `Count` tracks pushes and pops. It should call `UpdatePriority` both up and down mid-stream and confirm the new order. It should also check that popping from an empty queue returns the default and NaN, and that updating a missing item throws `ArgumentException`.